The material-table feature needs per-frame layout settings, and nothing supplies them today. Each drawing frame block uses its own table columns and placement: rows per page, position, column height, column count and column spacing. These are kept in Materialconfig.xml beside the plug-in. Materials with a material code use different frames from materials without one.

Callers need three things:
- the list of available frame names and paper sizes for either case,
- the table format for a chosen frame,
- the placement values for that frame.

Frames missing from the configuration, or a missing configuration file, must not cause a crash.

The material-table code has nowhere to get its frame layout from. The only layout data is the plug-in's Materialconfig.xml. Each of its Catalog elements carries a Form (the frame block name), a Size, a HaveCode flag, and attributes for the layout: Type, OnePageLine, XIndex, YIndex, ColumnHeight, ColumnNumber and Distance. The catalogue side already has DWGCatalogConfig, which presumably parses a format from an XmlElement through Read. So the missing piece is a manager that indexes these elements and hands them to that parser. I'll add it to this file next to the existing common-config code, in the same namespace.

Since coded and uncoded materials use different frames, I'll keep one instance per haveCode value in a static dictionary. Each instance is built lazily on first request. It loads the XML from GlobalData.RunEnviRootPath and keeps only the elements whose HaveCode matches. Anything other than "0" counts as coded, so a missing attribute means coded. For each kept element it records:
- the element under its form name,
- the form name in FormNameList,
- the size in SizeList, without duplicates.

If the file is absent, the instance is still cached, just empty. The menus then show nothing rather than throwing.

GetConfigByType returns null for a null or unknown form. Otherwise it reads the layout attributes and returns DWGCatalogConfig.Read of the element. I'm putting the layout values in static fields (SelectedType, OnePageLine, and so on) rather than returning a struct. The drawing code probably reads them as globals right after choosing a frame, and this keeps those callers simple. The cost is that the values always reflect the most recent lookup, so the summary has to say that.

Numbers are parsed with the invariant culture and default to 0 when missing or malformed. That stops a comma-decimal locale from breaking the layout, though a zero value will quietly yield an empty layout. The integer fields are parsed as doubles and truncated. If a form name appears twice, the last element wins in the lookup, but FormNameList lists the name twice; I'll accept that for now.

A test should load a small Materialconfig.xml and check several things:
- the coded and uncoded instances split the forms correctly,
- SizeList has no duplicates,
- an unknown form returns null and leaves the statics alone,
- a known form sets the layout values exactly, including fractional distances.

The file also needs the System.Xml, System.Globalization and System.IO usings, if they aren't already there.